This file and several others no longer line up with the current shared utility and geometry API. The degree/radian conversion helpers, the max helper and the parameter passing of some calls (such as polyline point evaluation and stream reads) differ from what the code expects, so the project does not build. The aim is to bring every caller into line so it compiles again. Anchor hooks, grips and rotations should behave exactly as they do now.

In this file the anchor code converts between degrees and radians in two places. It turns the hook's arcAngle into radians before rotating the radius vector about the normal. When a grip moves, it turns the angle between the anchor radius and the tangent back into degrees before working out AnkerAngle. It also calls pline.EvalPoint twice to get the first derivative at an end or at a parameter, and returns false when derivs is null or empty. The helpers these calls rely on no longer match the API, so I'll point each call at the current conversion names and pass derivs by ref, as EvalPoint now expects. I'll keep the math unchanged: same sign handling, same ArcAngleToStandardAnkerAngle step, same bulge logic.

I won't add local wrappers or aliases to keep the old names. That would split the codebase between two spellings. The same rename runs through the property setters, the jig, the schematic profile code and the deserialisers, where ref and out change the other way. One thing needs a look. With ref, C# requires derivs to be definitely assigned before the call, and it is only declared. It probably needs to start as null, or the compiler will reject it. The null/empty guard should stay either way. Tests should check that 90 degrees converts to about π/2 and back, that a 90-degree hook still gets a bulge of about 0.414, and that dragging the anchor grip gives the same AnkerAngle as before.